In mode 2 the countdown timer keeps running below zero once the time limit is reached. The clock only looks right because the display masks it at 00:00. The timer value itself should stop at zero. Anything that reads it should then see zero rather than a growing negative number.

In the update path, when istimerStarted is true and the "modeSelected" preference is 2, the code subtracts Time.deltaTime from this.timer every frame with no floor. It also adds the same delta to timeSpentInGame. Formatting the minutes and seconds clamps a copy of the timer with Mathf.Max(this.timer, 0), so the text shows 00:00 while the field itself drifts further negative. Other logic probably compares this.timer against zero or uses it elsewhere, and a negative value is a latent inconsistency. I still need to check those readers.

I clamp at the point of assignment instead of at display time, using Mathf.Max(this.timer - Time.deltaTime, 0). With the stored value never negative, the per-format clamps become redundant, so I drop them and format this.timer directly. The Mathf.Abs wrappers stay. timeSpentInGame keeps accumulating as before. A test should run frames past the limit and assert that timer equals exactly 0 and the text reads "00:00".